Clean up two small readability issues in the operations collection. `Localizar` keeps an unused -1 holder instead of returning -1 directly. `SomarValorPrincipalParcelas` accumulates principal in a variable named for IOC, which misleads readers. Behaviour must stay exactly as it is.

Localizar scans the collection in index order and returns the first index whose NumeroOperacao equals the argument. If nothing matches, it returns vRetorno. That variable is set to -1 and never reassigned, so it only obscures the not-found result. I'll drop it and return -1 directly. SomarValorPrincipalParcelas sums Parcelas.SomarValorPrincipal() across every operation, but the running total is called vTotIoc. That name probably comes from a sibling IOC summing method, and it makes this one read as if it totals tax. I'll rename it to vTotPrincipal. I'm not restructuring anything else here, for example using LINQ or a foreach. The loops already read clearly, and the access to Parcelas has a documented side effect: it creates an empty collection on operations that lack one. I want to keep that exactly as it is.

Neither method's observable result changes. The not-found value is still -1, the first match still wins, and the sum still starts at zero. Existing tests probably cover this. If not, a test should pin -1 for an empty or non-matching collection, the first index when there are duplicates, and the principal sum including operations without parcels.